Several test classes each carry their own copy of the same wrapper: run work on the window thread under the en-IN culture, so dates read day first, then put the thread's culture back. Accounts tests also keep a private key-press helper. I want this shared once, so the tests stay consistent and new tests don't copy it again.

Right now the Job helper in JobsReportsTests calls ProgramHost.Run with a lambda. That lambda saves Thread.CurrentThread.CurrentCulture, sets en-IN, runs MakeData and then work, and restores the saved culture in a Finally. The chart-forms, exports and year test classes repeat the same block almost word for word, and the accounts tests have it again as RunIndian. The splash normally sets the program's culture on its own thread, and the host does not run the splash, so each test has to force day-first parsing itself. I'm moving the save/set/restore into a single host method beside Run. This file's Job then just wraps MakeData and work. I'm keeping that here rather than adding data setup to the host, because the year tests need the culture without MakeData.

TypeKey moves to the host as well, next to PressKey, and the accounts tests call it there. The restore has to stay in a Finally so the culture is put back even when work throws. The existing report tests, which compare dd-MM-yyyy dates, should keep passing unchanged. That is what shows the behaviour is the same.